In MigratePersonGroups, the flag that records a failure is called success. It is set to true whenever a step fails, and the code throws when it is true. Anyone reading the method has to work out that "success" actually means failure, which invites mistakes when the migration is edited. The flag should be named for what it means. The migration's behaviour must stay exactly as it is.

Today MigratePersonGroups starts a boolean named success at false. It sets it to true at every failure point: when ExecuteScalar returns null while creating groups or looking up a group id, when a colors array does not have length 4, and when createdGroupIds.Count is not 4. At the end, "if (success)" throws "Migrate of the person groups failed". The logic is correct, but the name says the opposite of what the flag means. The next person to touch this could easily "fix" a branch by setting it to false or by negating the check. The simplest fix is to rename the flag to hasError. That matches what it tracks, and it matches the hasError flag the sibling ConvertPersonGroups method already uses.

I am deliberately not flipping the semantics, for example by starting a flag at true and clearing it on error. That would touch every assignment and the final check, all for no gain, and would risk a subtle inversion. So the job is a pure rename at the declaration, each failure assignment and the final check. Each break still exits its loop as before, and nothing about control flow changes. A test should confirm that a clean migration does not throw, and that a forced failure, such as a colors entry without four parts, still raises the same exception.